In the ship test, a docked shuttle's passengers currently just wait 60 seconds. Nothing checks that they can find a path from where they stand. The test should confirm that, once the path grid is laid, passengers get paths instead of "Start node far away!" errors before the ship leaves.

Today the test docks a ship and checks that state reaches 4 and that a Passenger NPC exists among Global_Units. It then waits 60 and asserts the ship is back at state 0 with the dock unoccupied. Nothing proves the passengers actually pathed. If their start point is off the grid, the log fills with "Start node far away!" and the test still passes. The passengers step out from the station's entrypoint. Host now places that at y=1 near the dock's portal_in, on the floor's level, so their positions should map onto the grid.

I press R to lay the path grid, wait 6, and assert that Host.Log has no "Start node far away!" line. Then I wait the remaining 54 so the total stays 60 and the later ship and dock asserts keep their timing. Six seconds is probably enough for each passenger's next path request. That is the thing the test pins down.